In the great-circle distance helper in Registratore, the constant 6880.130 is named raggioNm ("radius"). The comment above it says it is twice the Earth's radius in nautical miles, so the name contradicts its value. The name should match what the value is, so nobody "fixes" the value by halving it or doubling it elsewhere.

The method returns double.PositiveInfinity when the arrival coordinates are missing. Otherwise it computes the haversine term a from the sample's position and the arrival's position. It then returns the constant times Asin(Min(1, √a)). The haversine distance is 2R·asin(√a), and the comment says the factor 2 is folded into the constant. So 6880.130 nm is a diameter, not a radius. Calling it raggioNm is misleading: a reader checking the formula could think a factor of 2 is missing and "correct" it, which would double every distance.

I'm only renaming the constant to diametroNm and using the new name in the return expression. The value, the comment, the NaN clamp and the infinity fallback stay as they are. Another option is to keep a true radius and write the 2 explicitly, but the existing comment already describes the folded form, so renaming is the smaller and clearer change. The constant is local, so nothing outside the method changes. A test should pin a known distance, for example a quarter meridian, so the numbers are guarded against any later "fix".